Two checks in the enemy/health-bar tests can pass without proving anything. The wait for the first round after "New Game" ignores whether it timed out. The health bar check only confirms the bar it just found, so nothing shows the bar actually follows the hit enemy.

Right now the test boots, clicks "New Game" and calls Host.RunUntil for RunManager.HasInstance && RoundInProgress with a 1800-frame budget. It drops the result, so a timeout only surfaces later as a confusing null or state error. I'll wrap it in Assert.True, as the other test files are starting to do for the same wait. In the slime test, the bar is picked with ReferenceEquals(b.View, slime), and the test then asserts Assert.Same(slime, bar.View). That assertion is true by construction and checks nothing.

What the bar should really do is track the damaged enemy. So I'll run one frame with Host.RunFrames(1) so the bar can update its position. Then I'll assert that the bar's transform is within 1 unit of the slime's transform. I'm keeping the slider value check of 20/30 to three decimals. A short comment will say what is being pinned: after a hit, a pooled bar follows the enemy and shows its health.